In the admin task list, each row's "状态" (status) action link does not open the status change for that task. The "删除" (delete) link also sits flush against it, so the two are hard to tell apart and easy to misclick. Both actions should work and be visibly separated.

The controller builds each grid row as JSON. The "Opation" cell holds two anchors: one calls changeStatus with the task Id, the other calls del. The page's script probably names its status handler cngStatus rather than changeStatus, which would explain why the status click does nothing. I still need to check the view to confirm that name. I could rename the function in the page script instead, but the script name is what other callers on that page rely on, so the narrower fix is to emit the name it already uses. I keep the "Opation" key unchanged because the grid column probably binds to that exact spelling.

For spacing, an inline margin-left of 8px on the delete anchor is the smallest change. This markup is generated as a string, so it has no stylesheet hook of its own. The task Id is still quoted inside the onclick string as before. A check should confirm that the rendered json holds cngStatus and the margin style, and that clicking status opens the dialog for the correct task.